The settings form FrmGallitoComUySetting still uses names that don't fit it. Its Load handler is named after an Indonesia form, and its init flag, SdhInit, has an unclear name. Rename both so the code reads clearly and matches this form, with no change in behaviour.

Right now FrmGallitoComUySetting keeps a private bool, SdhInit. The Load handler, FrmIndonesiaypComSetting_Load, sets it to true after SetCfg has filled the controls. PhoneFormat_SelectedIndexChanged and FilterPhoneInitial_TextChanged check it so they don't call SetFilterPhoneInitial while SetCfg is still populating the controls. The logic works, but the flag's name says nothing about its purpose, and the handler name points to a different form. I'll rename the flag to IsInitialized and the handler to FrmGallitoComUySetting_Load. I'm keeping the flag rather than, say, detaching handlers during SetCfg, because the guard already does its job and this is a naming cleanup only.

The Load event is wired up in the designer-side file with Load += FrmIndonesiaypComSetting_Load. That line has to change too, or the build breaks. I should also search for any other references to either old name. For testing, the behaviour to pin down is this: changing PhoneFormat or FilterPhoneInitial before Load does not call SetFilterPhoneInitial, and after Load it does.